Devices with the magnetic signal type have no colour of their own. They fall through to the default case and are drawn black, so they cannot be told apart from other kinds of device. We want them drawn in a distinct colour, with the usual device fill.

Several upcoming drawing features also need fixed colours. These are sampling-time highlighting with one colour per sampling time plus a legend, selection adorners, and marking unconnected connectors.

Finally, colours have to be saved to and loaded from JSON as readable hex text, "#RRGGBB" or "#AARRGGBB". Reading a colour back must give the same colour that was written.

`DefaultColors.SetColors` switches on the `SignalType` and gives a stroke and fill colour for each kind it knows. Anything it doesn't recognise goes to the default branch, which the comment says draws black so that new enum values still render. Magnetic currently goes there. I'll add a `SignalType.Magnetic` case with its own purple stroke and the shared `DeviceFillColor`, following the automatic case. Other code, such as the new `DeviceTextShape.SetColors`, reads the stroke through this method, so a device's text picks up the colour as well. I'll also add a lighter magnetic fill next to it for later use.

The sampling-time view needs a green control colour, a pale background and legend colours. It also needs a set of distinct colours, one per sampling time. I'm using a fixed eight-entry palette indexed with a wrap-around modulo. I add the length before taking the modulo a second time, so a negative index still lands inside the array instead of throwing. Adorner and unconnected-connector colours go in as settable static properties like their neighbours, some defaulting to existing values such as `RubberBandSelectionStroke`.

For storage, the JSON `ColorConverter` needs a text form. I'm putting the two conversions here rather than in the converter so the format is defined once in the colour code. An opaque colour is written as six hex digits and anything else as eight with alpha first. Reading parses the digits after a leading '#' as hex. A seven-character string means "#RRGGBB", so I OR in full alpha. Otherwise the value is taken as ARGB. Empty or null text gives `Color.Empty`. Writing `Color.Empty` itself gives eight zero digits, which reads back as a transparent colour rather than `Color.Empty`. That needs a look wherever empty colours get stored. Named colours lose their names and come back as plain ARGB values, so comparisons should use `ToArgb`. `NumberStyles` comes from `System.Globalization`, so I need to check the file has that using or a global one.

Tests should cover several things. `SetColors` for Magnetic should return the new stroke and the device fill. The palette should wrap at its length and accept negative indices. The hex conversion should round-trip both opaque and translucent colours. Null and empty input should give `Color.Empty`, and a "#RRGGBB" input should come back with alpha 255.